When a second card is obtained while the cards HUD is already showing one, a second display chain starts alongside the first. Cards should instead show one after another, each for its full time, with the HUD hiding once the queue is empty.

Right now the card-obtained handler enqueues the incoming CardsPage.CardInfo into cardQueque and then calls ControlNewCard on every arrival. ControlNewCard reads the next card whenever the queue is non-empty. So if a card arrives while another is on screen, a second timer chain begins, probably alongside the first one, which was driven by `time` (5f). The display cycle needs to own the queue. I'll add an isShowing flag and have the handler call ControlNewCard only when nothing is showing. ControlNewCard itself sets isShowing from whether the queue has anything left, so the chain's own continuation turns the flag off when the queue drains. That's simpler than cancelling and restarting timers.

I should check that the end-of-card path really calls ControlNewCard again and that hiding the HUD happens in the empty branch. If it doesn't, isShowing could stay stuck at true. The test should raise two cardObtain events back to back. It should assert that "First" shows, then "Second" after about five seconds, then that CardsHUD is inactive after another five seconds.